When the central log table already holds a row for an invoice's transaction id, the local `nav_invoices` row is never marked as logged. This happens, for example, after the central insert succeeded but the flag update failed. Each later Fendalor logging cycle picks the same row up again, finds it centrally, skips it, and leaves it unflagged, so it never drops out of the backlog. Once the central side has the transaction, the local row should end up flagged as logged. A failed central insert must still leave the row unflagged so it is retried.

Today, inside the loop over local invoice rows, the code counts central `kr_2007_nav_szamla_kuldes` rows with the same transaction id. Only when that count is zero does it insert, and it sets `fendalor_log = 1` on a separate `cnMulti` connection. That update sits inside the same `if`. So when `k_count` is nonzero, nothing is inserted and nothing is flagged. The existing comment even states that the row is picked up again on later calls. The deduplication on the central side works. The problem is that a row the central side already has can never leave the local queue. The obvious case is a crash or error between the central insert and the local update.

The fix I want is the smallest one. The insert stays conditional on `k_count == 0`, and the flag update moves after that block so it runs in both cases. Several things stay as they are: the transaction id remains the deduplication key, the update still goes through its own connection because `cnKer` has an open reader, and an exception thrown by the insert still skips the update, so the row is retried rather than lost. I considered deleting and re-inserting the central row, or some upsert. Either would change what the central log holds and goes beyond what is needed. Both comments need rewording so they no longer claim the flag stays 0 and so they describe the flag as set once the central side holds the row.

The case to pin down in a test is a row that is already copied centrally while the local `fendalor_log` is back at 0. The test should reset the flag, clear `_currentip_nav` so the next cycle is allowed to start, run until the heartbeat, and then assert that `fendalor_log` is 1 for that transaction id. It would also be worth checking that no second central row appears.